The chapter 1 goal chain has two faults. Reading father's letter unlocks after the wrong predecessor; it should come after following the new man's instructions. Saving 100,000 never completes if the player already holds a million or more, which strands them on that goal.

In GoalRegistry, the ReadFathersLetter goal names FirstReturnToLisbon as its prerequisite. The intended story order puts it after FollowNewManInstructions, so I point the prerequisite there. I should check that FollowNewManInstructions exists under exactly that id and that nothing else depends on the old link. SaveMoney100000 checks money >= 100000 && money < 1000000 in SeaScene, PortScene and MarketScene. A player who overshoots to 1,000,000 or more fails that check on every scene load and is stuck. The upper bound serves no purpose, so I drop it and keep only the >= 100000 threshold. I don't add a separate goal for high balances, because the whole point is "at least this much."

The existing test expects a balance of exactly 1,000,000 not to complete the goal. I'll rewrite it. It should show that 99,999 keeps SaveMoney100000 current on PortScene. It should also show that 1,000,000 completes the goal on MarketScene, moves on to MeetLawrence1, and adds SaveMoney100000 to achievedGoals.